Refreshing the transaction list on the same view model instance stacks the new pages on top of the old ones, so rows appear twice. Each page callback also hands back every row loaded so far rather than just the new page, which duplicates rows for callers that append. A refresh should start clean, and each page callback should return only that page's rows, still grouped against everything loaded.

Right now the handler appends each response's Result to _transactionList and never clears it. It then groups the accumulated list by JournalType and transaction date and joins _transactionList back against those groups. So a second Refresh on the same instance adds the fresh first page to the stale rows. Every callback also returns all accumulated rows wrapped in TransactionViewModelWrapper, while the paging numbers come from the latest response. Anything that appends those results per page ends up with duplicates.

The fix has two parts. When data.PageNumber is at most 1, I clear _transactionList before appending, which treats the first page as the start of a fresh load. Then I join only data.Result against the groups. Grouping still runs over the whole accumulated list, so a group's first item and its totals can span pages, while the output covers just the new page. Rows with a null JournalType still drop out through the join, and a grouped row with no GltDateTran still throws as before. Callers that used the returned list as the full set probably need a look. Tests should check that a second refresh does not duplicate rows, and that page two returns only its own rows while grouping still uses page one.